The label-printing form frm_imprimiretiquetas does not build. Both of its constructors call a translation routine under a name that the form does not seem to have. Code in other parts of the form probably also relies on a few per-form text values that are never declared. The form should compile and translate its texts when it opens.

Both constructors call Me.cargo_idiomas() right after lanzarPrincipal. The translation routine the form actually defines is the private TraducirFormulario. It skips translation when idiomaTraduccion equals My.Resources.PREDETERMINADO_SPA. I will point both constructors at TraducirFormulario rather than add a cargo_idiomas wrapper, because a second name for the same work would only add confusion. The call order stays the same, so the first constructor still ends by setting Codigoidioma to -1 and the second still leaves it at its default. The comment above that assignment still names cargo_idiomas, so it needs a look.

The form also seems to lack three string fields that other parts of the partial class probably use: identificador_empresa, codigo_buscar and kardex_documento. I will declare them next to ConexionBD with an empty-string default, so any read before assignment gets "" and not Nothing. I still need to check where they are assigned. A test should build the form through each constructor and confirm that it opens, that translation runs, and that these fields start out empty.